When something goes wrong in the view models, the error alert shown to the user contains the raw exception message. For database failures, that text can include the server endpoint and the login user name and password. The catch blocks already build a cleaned-up version of the message, with those details swapped for the generic words "Server 3", "User" and "Pass". That cleaned text is never shown. Every error alert should show the cleaned message instead, so connection details stop appearing on screen. The title and button text should stay as they are.

Right now almost every catch block in this view model follows the same pattern. It takes ex.Message and chains three Replace calls onto it: one for the server endpoint string, one for the database user and one for the password. The result goes into a local named ss. The very next line then calls Application.Current.MainPage.DisplayAlert("Error", ex.Message, "Ok"), so ss is computed and thrown away. The intent is obvious from the code: the user should see the sanitized text. A slip in each handler means the original message goes out unchanged.

The cause is simply the wrong argument in the DisplayAlert call. Replace returns a new string and never changes ex.Message in place, so the only way the cleanup reaches the alert is if the alert is given ss. In the sibling view model it is worse. There the Replace chain's result isn't even stored, so those handlers need both the local assignment and the argument fix. That file uses its own placeholder values for user and password, and I leave those as they are.

I could pull the Replace chain into one shared helper, since the same three substitutions are copied into every handler. That would be cleaner long-term. But it touches more code, and the user and password strings being replaced differ between files, so a single helper would need those values passed in or looked up. For now I keep each handler's structure and only pass ss to DisplayAlert. The one handler whose variable is named exception instead of ex gets the same treatment, using its own ss. The async handlers keep their await. The synchronous ones still call DisplayAlert without awaiting, which I'm not changing here. The two handlers that return an empty string after the alert keep that return.

On edge cases: Replace is an exact, case-sensitive match. A message that puts the endpoint in a different form, for example without the port or with different spacing, passes through untouched. Only ex.Message is cleaned. Inner exceptions and stack traces aren't shown here, so that's fine for these alerts, but anywhere else that logs or displays the full exception is probably worth checking. Messages that contain none of the three substrings come out identical, so non-database errors look exactly as before.

Beyond this file and the sibling view model, I still need to search the project for any other catch block using the same pattern. The same slip is probably copied there too. I should also check whether anything else reads ex.Message directly and shows it to the user, outside this Replace-and-alert pattern.

For tests, the behaviour to lock in is this: when a handler catches an exception whose message contains the server string, the user string or the password string, the alert text shows "Server 3", "User" and "Pass" in their place. The title stays "Error" and the button "Ok". A message without those substrings should appear unchanged. Application.Current.MainPage is a static dependency, so testing this probably needs a way to capture the alert arguments, such as a fake page or a thin alert abstraction, and that still needs a look before I write the test.